In the subassembly loader's file browser drawing code, the local variable holding the skin's "List Item" style is called `mystyle`. The name says nothing about what it holds, and that makes the temporary restyle-and-restore logic harder to follow. It should get a descriptive name. How the browser looks and behaves must not change.

When `fileBrowser` is not null, the drawing code switches `GUI.skin` to `editor.shipBrowserSkin` and looks up the shared "List Item" style with `FindStyle`. It sets the text color to `XKCDColors.DarkYellow`, the content offset to (1, 0) and the font size to 20. After the browser draws, it puts the style back: grey text at 0.739, offset (1, 42.4f) and font size 10. The existing comment explains why: other lists in the editor skin use the same style object. Because the value is a shared mutable style, a reader needs to see clearly which object is being changed and restored. A generic name like `mystyle` hides that.

I'll rename the local to `listItemStyle` at the declaration and at all six assignments, three at the start and three in the restore block. The restore values stay exactly as they are. I considered pulling the set/restore into a helper, but that would change the structure for no behavioural gain. A plain rename keeps the change trivially reviewable. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that it still compiles and the browser looks the same.